The compliance export depends on a flag. When it is non-zero, the query leaves out the four average columns (TherapyHours7DayAvg, TherapyHours30DayAvg, Sessions4HoursIn7Days, Sessions4HoursIn30Days), so the result set has a different shape. Whatever reads the rows then has to cope with missing columns. Both paths should return the same columns, with the averages empty when they are not available.

The method picks between two SQL strings based on `exists`. When the flag is 0, the query selects the four average columns. Any other value runs a base query with the same joins, filter and order, but its select list ends at PhoneInCompliance.TherapyStartDate. So callers get a different set of columns depending on the flag. Probably the row mapping reads those columns by name, which fails or needs special handling when they are absent. I won't try to teach the reader to tolerate missing columns. It is simpler to have the base query project NULL AS each of the four names, so the result is always the same shape. The other query that selects the same compliance columns, in another place, needs the same fix.

The comments above each branch say the base query leaves those columns out. They need to say it now returns them as NULL. A test should run the non-zero path and check that the rows come back with the averages present but null, and that the zero path still returns real values.